When a network video fails to download or load, the playback behaviour does not settle into a clean error state. It can go on attempting initialisation and raising error changes, and its own current state does not say ERROR, so anything that reads it sees stale state. Also, each re-initialisation (for example after disabling and re-enabling) creates a new video texture without freeing the old one. A failed video should report one clear error and stop, and repeated initialisation should not leak textures.

When the WWW finishes, the update path sets mDownloadFinished as soon as mVideoWww.isDone, even when the download failed and no mVideoPlayer was ever made. That flag probably drives initialisation from OnRenderObject, so a failed download sends us into initialising a player that does not exist. I'll only mark the download finished when mVideoPlayer is non-null. In the load failure branch and in the prepare coroutine's "player is in error state" branch, HandleStateChange(ERROR) is called but mCurrentState is never updated, so I set it to ERROR explicitly in both places.

The worse problem is the prepare coroutine. On the error branch it falls through to the end, where mInitInProgess is cleared "on both the error and success paths". Clearing it on error lets OnRenderObject start initialisation again, which fails again, probably every frame. I could add a retry counter or a separate failed flag, but the simplest fit with the existing flags is to yield break on error and leave mInitInProgess true, matching what happens when InitVideoPlayer fails. OnDisable should then clear it so re-enabling gives a fresh attempt. I still need to confirm that OnDisable actually resets it. The comment at the end of the coroutine then has to say it is cleared only once the player is ready.

Because re-initialisation after OnDisable or a pause is legitimate, InitVideoTexture must Destroy any existing mVideoTexture before making a new one. Tests should check that a failed download leaves mDownloadFinished false, that a player in error state ends with mCurrentState ERROR and is not initialised again, and that a second initialisation frees the first texture.